In the capital's unit panel, free-recruit vouchers that are already applied to a pending order disappear when that order is discarded. This happens when the plus or minus of another unit kind is pressed, or when the panel is closed. Players lose vouchers they never used. Discarding an order should give its vouchers back.

Every plus and minus handler for one unit kind wipes the other two pending orders by zeroing liczbaJednostki and cenaZaJednostki, then calls sprawdzanieDoJednostek. The panel-close branch does the same, and its comment says plainly that vouchers are lost. Each unit the price does not cover used up one of freeJeden, freeDwa or freeTsy. So the number of vouchers used by an order is its count minus its price divided by that kind's koszt[numerek]. I plan one helper that computes this amount, adds it back to the matching voucher field, and runs just before each place where an order is zeroed. That means six button handlers plus the close path. A single helper keeps the formula in one place. The other option, tracking vouchers per order, would need new state.

The test should cover both ways an order gets discarded. First, queue two units of kind 0 while holding one freeJeden voucher, then press plus on kind 1; freeJeden must be 1 again. Second, queue kind 0 again and close the panel; freeJeden must still be 1.